The channel log export command handles failure in two places: an error thrown inside the work queued on the dispatcher, and an error thrown around it. Both blocks repeat the same code to set the leading message, show the error and write the "导出通道日志记录失败" audit entry. Fold these into one path so both report failures the same way, and so a later change to the message or audit text cannot leave the two out of step. User-visible behaviour should stay exactly as it is.

Right now the export routine has an outer try whose catch handles errors raised before or while queuing the work on the dispatcher. The work itself runs as an async lambda at DispatcherPriority.ApplicationIdle and has its own catch. Both catch blocks do the same three things, word for word. They format Resources.Connectivity_Format_Error_Retry with ex.Message into LeadingMessage. They call ShowErrorMessage(ex). They await _userManager.CreateAuditLog with Place "通道管理", an Operate string carrying ChannelId and ex.Message, and Result "失败". Nothing is wrong with either copy today. The risk is that someone edits the audit wording or the message in only one of them.

I'll move that body into a private async Task method on the view model that takes the exception, and have each catch await it. Both catches are already in async contexts, so awaiting keeps the current order: the audit log is written before the catch finishes. I'm keeping this a plain helper rather than reshaping the nested try structure, because the inner lambda runs later on the dispatcher. An exception there would never reach the outer catch, so both handlers are still needed. The helper reads ChannelId when it runs, the same moment the inline code read it, and IsBusy is still cleared in the outer finally. A test should force a failure in each path and check that LeadingMessage, the error display and the audit entry match what they are now.